The invoice screen for service invoices (FU) has no way to make an invoice from a pro-forma. On the pro-forma screen, users cannot act on the selected pro-forma either. Users want a toolbar action that opens the existing service-invoice workflow from here. Any invoice it creates should then appear in the list straight away.

FUFaktureForm today handles the document list through GVZag and refreshes through PopulateCallBack. Nothing on it reaches FaktureServisiForm, which is the form that builds service invoices from pro-formas. I add a btnServisPredracuni toolbar button. Its handler opens FaktureServisiForm modally inside a Using block. It passes the screen's myVrstaDokumenta, the wholesale warehouse type, warehouse 1 as the screen's other pieces use, isFU = True, and "Fakture" as the sender. I wire SetPopulateRMCallBack to PopulateCallBack so a created invoice flows back into the grid. I reuse that form rather than duplicate its logic here.

I preselect a document only when the screen shows VeleprodajniPredracuni and a real row is focused (FocusedRowHandle >= 0). Then colID goes into FS.myID. On an empty grid, a group row, or the invoice view, nothing is preselected. The button also needs declaring in the designer, and I should check that FaktureServisiForm copes with myID left unset. A test should confirm that myID is passed only in that case and that the callback refreshes the list.